Several things go wrong around starting and stopping runs. After Stop, Start is clickable again while the previous run is still unwinding, so a second run can overlap the first. The 10-second status polling outlives its run, so pollers pile up across runs. The root folder and base URL fields are read off the UI thread. When the monitored process has already exited, the run can still count as successful. The page listing for one PDF also picks up page files from every other PDF in the folder. Runs should start, stop and report cleanly, and each PDF should list only its own pages.

The polling thread loops on `!closed` alone, so it only ends when the form closes. Each run starts another one, and old pollers keep calling UpdateThreads after their run is over. I want each poller to belong to one run. I'll capture `_tokenSource` when the run starts and loop only while the field still refers to that same source. Clearing it on stop ends the poller, and so does replacing it on a new start. I prefer this to a second flag because the token source already marks exactly one run. In the same block of work, `_root` and `_baseUrl` are read straight from `txtRoot.Text` and `txtBaseURL.Text`. That code probably runs on a worker thread, so I'll read both through `Invoke`.

In the stop handler, both buttons are currently set to enabled right away, which lets the user press Go before the run has unwound. I'll disable both instead. `Stop` turns Start back on, so after awaiting it I'll disable Go again and let btnGo_Click's finally enable it once the run has really ended. I still need to check that the Stop button is turned back on somewhere when the next run starts. For the monitor branch where `process?.HasExited ?? true` holds, I'll set `success = false` before the HTTP call. That way a process that is gone, or that never started, is not reported as a success.

The page-file listing matches `\.pdf-\d+.html$`, which accepts any PDF's pages in the directory. I'll anchor the pattern on the escaped `pdfFileNameOnly`, so a name like "a.pdf" cannot match "xa.pdf-1.html" and regex characters in file names are taken literally. Tests should cover two PDFs in one folder, names with brackets or dots, a stop followed by an immediate restart leaving a single poller, and Go staying disabled until the run ends.